Several methods in the shape property builder still use placeholder local names such as `flag`, `num`, `text2` and `array`. This makes the code hard to follow. In `IsPropertyAllowed` the reader cannot tell at a glance that the switch is keyed on the storage type, or that the boolean is the answer being returned. The custom-field and inflow-field helpers have the same problem. The locals should carry names that say what they hold. Behaviour must stay exactly the same, because these methods decide which storage-node properties are shown and how they are grouped in the property grid.

`IsPropertyAllowed(typeName, fieldIndex)` starts by setting a boolean to true. It looks up the position of `typeName` in `FieldCatalog.StorageTypes` through `SwmmInputWriter.IndexOfOption`, and then switches on that position. Each case, plus the default, lists the field indices in the 15–22 range that do not apply to that storage shape, and sets the boolean to false when `fieldIndex` matches one of them. The method then returns the boolean. Right now the boolean is called `flag` and the index is called `num`, so the reader has to work out for themselves that the switch is over storage types and that the result means "allowed". I'll rename them `allowed` and `storageType`. With those names the method reads as what it does.

`AddExtraFieldProperties` builds a category string. It is four tabs followed by localized string "347", and it is passed by reference to `LayerHelper.ResolveCategory` before each custom field is added through `TryAddProperty`. That string is currently `text2`, which sits next to `text`, the description format from "6515". I'll rename only the category string to `category`. `text` stays as it is, because it is a format used once and is easy to follow at the call to `SetDescription`. The inflow method reads `FieldCatalog.GetInflowFields()` into `array` and loops over it. Calling it `inflowFields` makes the loop self-explanatory.

I thought about restructuring `IsPropertyAllowed` itself. It could return early instead of setting the variable, or the per-case index lists could become sets. Cases 3 and 5 have identical conditions, and case 0 matches the default, so a table would be shorter. I'm holding back from that. The point here is readability with no change in behaviour. Merging or re-tabling the cases would mix a logic edit into a rename and make the review harder. Which field index maps to which storage parameter isn't spelled out at this point either, so reshaping the conditions risks a silent mistake. Keeping the exact comparison chains means the truth table cannot shift.

The edge cases are the ones the current code already handles. An unknown `typeName` makes `IndexOfOption` return something that is not 0–5, probably -1, and it falls into `default`, which blocks 18–22 the same as case 0. Any `fieldIndex` that appears in none of the lists stays allowed. Since only names change, none of this changes. Two things need care. The `ref` argument to `ResolveCategory` has to pass the renamed variable, so the resolved category is what reaches `TryAddProperty`. The `stLocStruc = inflowFields[i]` assignment and the `Index = i` assignment have to keep their order.

Nothing outside these methods refers to the locals, so no callers need changes. `IsPropertyAllowed` is internal static and its signature stays the same. The other places in the codebase with `num`/`text2`/`array` locals can get the same kind of descriptive rename in the same pass: the sensitivity form's track index from a control `Tag`, the direction form's type name and index, and the lookup table's header and cell arrays. Each is local and behaviour-neutral.

For a test, a table-driven check of `IsPropertyAllowed` over every storage type name, plus an unknown one, against field indices 14 through 23 would pin down the exact allowed/blocked matrix. That includes 19–22 being blocked for the first type, and 15–17 being blocked for the second type while 18 is allowed. Running it before and after the rename should give identical results. A light check that custom and inflow properties still end up under their resolved categories would cover the other two helpers.